The proxy chat client is out of step with the shared failure classification: the helper that maps an HTTP status to a failure reason has renamed its second input, and the credentials-rejected reason has a new name. The client must build again and keep the same user-facing messages.

When a backend call fails, ProxyChatClient turns the status into an int and asks AssistantException.ReasonFor for a reason, passing the named argument body: null. It then picks a message by reason: rate-limited, rejected credentials, or the generic "rejected the request" fallback. ReasonFor's second parameter is now probably an error code rather than a raw body, and the reason is NotAuthorized rather than Unauthorized. Because the call uses a named argument and the switch names the enum member, both stop compiling. I still need to confirm the exact signature and enum in the abstractions.

The fix is to rename in both places, not to restructure. I keep errorCode as null here, so the status alone still decides the reason, and I keep every message text. A missed arm would not fail to compile. It would quietly fall to the generic message, so I check that the credentials arm still matches. The listener tests with "fail <status>" prompts should probably pin this down: a credentials-rejection status gets the credentials message, 429 gets the "too many requests" wording, and an unmapped status gets the fallback.